The AlraVia Content Server lookup-values actions report every failure as a field validation error. This includes an unparseable category id, a missing attribute name, an attribute set or attribute that cannot be found, an unsupported attribute type, and any unexpected exception. None of these is a problem with a value the user typed into a field. The host presents them as if they were, which misleads users and hides real faults. These failures should come back as plain errors, with their existing messages unchanged. Caught exceptions should be logged at the ordinary error level.

Today the lookup action validates its inputs and walks the category metadata. Whenever something goes wrong, it returns a LookupValuesResult built with StatusCodes.FieldValidationError and a message. That covers the failed long.TryParse of the category id, an empty attribute_name, a missing attribute set, a null attribute, and the default branch for an unsupported attribute.Type, which throws away any values already collected. The outer catch logs through context.LogException with LogLevel.Exception and returns FieldValidationError carrying only ex.Message.

The cause is a wrong status choice, not wrong logic. The host probably treats FieldValidationError as "the user entered something invalid in a field." Here the inputs come from configuration or from Content Server's own metadata, so these are operational failures, and StatusCodes.Error is the honest code. I keep every message string and every debug log line exactly as they are, so only the status and the exception log level change. I considered narrowing it, for example keeping FieldValidationError for the category id parse and the empty attribute name, since those look most like input checks. But even those values are not typed by the end user into the field being looked up, so I'm treating all the paths the same way. For logging, LogLevel.Error matches the level the debug messages on the other failure paths already use.

The same catch block with LogLevel.Exception and FieldValidationError also appears in the sibling lookup actions in this namespace. Those need the identical change, or the connector will keep reporting inconsistently across lookups. The comment in the catch block still describes the result as a field validation error, which no longer matches what it returns. Anything on the host side that branches on FieldValidationError for lookups probably deserves a look, so it still handles a plain Error sensibly.

A test should drive the action through an IContext like the HostContext used in the SDK service tests, which records each entry as its log level followed by the message. It should pin down several things. Each failure path returns StatusCodes.Error with the unchanged message text. A thrown exception produces a log entry at the Error level and a result whose message is the exception's message. An unsupported attribute type still fails the whole lookup rather than returning a partial list. A successful lookup should still return its values with the success status, unaffected.